Avatar cell types are passed around as bare integers: 1 for mounts, 2 for wing, 3 for weapon, 6 for body, 10 for hair. This happens at the call sites that refresh a hero's appearance from changed flags, and throughout the avatar code. Readers must memorise which number is which, and a mistyped number silently targets the wrong slot. The calls should name the slot they mean, with no change in behaviour.

Today the changed-flags handler checks bits 4, 8, 0x40 and 0x80. For each set bit it calls fightRole.SetAvatarCell with a literal of 2, 6, 3 or 10, paired with m_wing, m_body, m_weapon or m_hair from CCharacterInfo_Fight_Hero. The pairing only makes sense if you already know the numbering that SetAvatarCell branches on. FightCharacter checks type against 1, 2 and 3. AvatarControlComplex treats 6 as the body and 10 as the hair. The GM avatar item and the display-id lookups repeat the same literals. I want named constants under AvatarCellType.

I use constants that compare cleanly against an int rather than a C# enum. The signatures take int type, and Lua config helpers receive these values, so an enum would force casts everywhere. The values must stay exactly 2, 6, 3 and 10 here, or the cells would be routed differently. I also need to confirm there is a hat entry for 28, which FightCharacter uses. The other files change in step: the mount and weapon/wing branches, the hair-loading check, the body dispatch and GetAvatarDisplayId callers. A test should pin down the constant values, and check that each flag bit still updates the same slot with the same equip id.